When the program exits with a patient window open, the save-on-close handling runs twice under Mono. The user is asked twice about the same patient, or the save happens twice. Each patient window should apply the configured save behaviour exactly once when it closes. The town and company list files it reads when it opens should also be released afterwards, so they can be rewritten later.

The patient form's FormClosing applies complementos.Guardamos ("preguntar" and the other options) whenever Cerrar is True. Only the Ctrl+S path clears that flag. Closing is never cancelled, so a single pass would be enough. On program exit, though, Mono raises FormClosing a second time for the same window. The handler then prompts or saves again, and any queued test answers get used up twice. I am clearing Cerrar at the very start of that branch. The simplest guard is the flag that already exists, rather than checking IsDisposed or adding a new one. I will also update the doc comment on Cerrar.

The load code opens MiStream and MiStream2 to fill txtPoblacion and txtCompañia, but it never closes them. The list editor and tests then rewrite or delete local.dat and compa.dat while those handles may still be open. Closing each stream after its read loop fixes that. Tests should check that exit asks once per changed patient and that "no guardar" leaves the files untouched.